On a multi-monitor setup, the recorder window (记棋器界面) opens in the wrong place when the mouse is on a screen that does not start at x=0. It should appear 150 pixels in from the right edge of whichever screen the mouse is on, as it already does on a single screen.

After Show, the code places the window by taking the screen under the mouse, via Screen.FromPoint(Control.MousePosition), and setting Left to that screen's Bounds.Width minus 150 minus the window's width. Top is fixed at 150. Width is only the screen's size, not its position. It gives the right answer only when the screen's Bounds.X is 0. On a second monitor to the right, the window is computed in the first screen's coordinates. On a monitor to the left, at negative X, it lands off to the right.

Using Bounds.Right, which is X plus Width, fixes this with the same formula. On a screen at x=0 the result is unchanged. I'll reword the comment so it speaks of the right edge and the x=0 case. Top stays at 150, which probably has the same problem for screens that don't start at y=0. I'm leaving that alone here. A test should check Left against screens with zero, positive and negative X offsets.